The other player's profile screen looks up several texts through localization keys that are being renamed or dropped: the "remove from friends" label in the delete-friend dialog, and the yes/no buttons of the block-user and unblock-user confirmations. Once the key set changes, this screen no longer builds or shows the wrong text. These dialogs should show the correct localized strings under the current key names, with unchanged behavior, so that friend removal and blocking keep working across all languages.

OtherPlayerProfileLayer builds three dialogs from LocalizationEnum values. OnDeleteFromFriendsClick passes remove_from_friends as the middle button text to AddFriendDialogLayer.SetButtonsText. The block and unblock handlers pass yes and no to DialogLayer.ShowWithText2Buttons. The localization enum is moving toward PascalCase names: other screens are switching to names like UpgradeTime, BattleResults and ExitQuestion. So these lowercase members probably no longer exist, or won't for long, and I need to repoint them to RemoveFromFriends, Yes and No.

I only swap the enum members. I leave the dialog flow alone: the delegates that call FriendsManager.DeleteFriend and ChatManager.BlockUser, UpdateBlockUserButtons, and the SetZPosition(-700) calls all stay as they are. Adding local string literals or a fallback lookup would bypass the translations, so I don't do that. The delete and cancel keys in the same call keep their lowercase names. I should check whether those are also being renamed elsewhere. If they are, they belong in this pass too.

I still need to search the project for other uses of the old yes, no and remove_from_friends members. I also need to confirm that every language table defines the new keys, or the lookup will return empty text or a fallback. A test, even a manual one, should open another player's profile, trigger delete-friend, block and unblock, and check that each button label matches the expected translated word. It should also check that the confirm actions still call DeleteFriend or BlockUser with the right true/false flag.